Cities whose names contain a space or an accent (for example "Le Havre") find no theaters in the AlloCine France list. The same happens for several other countries. The city test should compare against the name as the user wrote it, so that these theaters and their showtimes are found.

The constructor of AlloCineFRTheaterList keeps only sCityLocation, which is CleanUpURL(CityLocation, False), a URL-ready form. The row filter runs NormalizeName on the location text after the last " - ". It then tests whether that text ends with ", " plus NormalizeName(sCityLocation) or starts with the raw sCityLocation. For names with spaces or accents, the URL form probably no longer matches the page text, so no row qualifies. The StartsWith branch also compares a normalized string to an unnormalized one. The caller compounds this, because AlloCineFR passes its already cleaned Me.sCityLocation.

I keep sCityLocation for building requests and store the name as written in a separate sCityName. Both branches of the test use NormalizeName(sCityName). The caller must pass the raw CityLocation. CinebelBE and its theater list get the same kind of split. FlicksNZ and FilmwebNorway get raw names too. A test per country should pin that a city with a space or an accent returns its theater and its showtimes.